The chart's lookup of the data point for a given X position returns the first point at or above the target, not the nearest one. For a target of 14 against X values 10, 20, 30, it returns 20 instead of 10. The lookup should return the nearest point, with ties going to the lower index.

FindClosest runs a lower-bound binary search over the sorted _xValues. It moves low past every value below the target and then clamps low to the valid index range. The result is the first index whose value is at least the target, or the last index when the target is beyond every value. Despite its name, the method therefore skips a lower neighbour that is closer. The doc comment admits this. An empty list gives -1.

I could rewrite the search to track the best distance as it goes. It is simpler to keep the lower bound and then compare it with the element just before it. If the distance from the target to _xValues[idx - 1] is less than or equal to the distance to _xValues[idx], I step back. The "or equal" makes ties prefer the lower index. The idx > 0 guard covers targets below the first value. Targets past the last value clamp to the last index, and since the target there exceeds every value, the step back cannot fire. The doc comment and the worked example need to be updated to the new behaviour.

Tests should pin these cases: target 14 gives 0, 16 gives 1, exactly 15 gives 0, 35 gives 2, 5 gives 0, an exact match returns its own index, and an empty list gives -1. Callers that relied on the old round-up behaviour probably need a look.